The statement code that computes opening and closing cash balances (TonDauKy and TonCuoiKy) is hard to read. The opening-balance parts are held in variables whose names say nothing about what they hold: daura, muadifinished, chualatcacphieuchi. The closing-balance part for receipts and payments is called tonSoPhieuChi, although it is the signed net of both. Several DataTables are created and never used. Please clean this up so the two balance calculations read consistently and the dead locals are gone. The computed figures must not change, because the balances shown to staff depend on them.

The statement method builds a KetQuaSaoKe in two blocks. The opening-balance block sums three things for everything before tuNgay. The first is PhieuTinhTien.ThanhToan for sales. The second is PhieuMuaHang_muahangs.ThanhToanMua for purchase payments. The third is ThuChis.SoTien, which already carries its sign. Each sum sits in its own try with an empty catch, so an empty set leaves that part at zero. The result is sales minus purchases plus the thu/chi net. The closing-balance block repeats the same formula over everything before denNgay.Date.AddDays(1).

The trouble is the names. Those in the opening block are daura, muadifinished and chualatcacphieuchi. I can't tell what the first and last are meant to convey, and none of them says which table the value comes from. The closing block uses tonBan and tonMua, which are clear, but tonSoPhieuChi is misleading. The value is not a slip count, and it is not only payments. It is the signed sum of receipts and payments. A reader comparing the two blocks has to work out by hand that daura matches tonBan, and so on.

I will rename the opening-block variables to dauKyBan, dauKyMua and dauKyThuChi, and rename tonSoPhieuChi to tonThuChi. Then the two blocks pair up by suffix: Ban, Mua, ThuChi. The comment above the TonDauKy assignment already describes these meanings, and the new names match them. I considered pulling the repeated three-sum pattern into a helper that takes a cutoff date. That would change structure and exception scope, though, and the aim here is cleanup with no change in behaviour. So I keep the blocks as they are and change only names.

The method also declares ticket, hangHoa, mua, phieuThu and phieuChi as new DataTables, and within this method they are never used. I'll delete them. tongHop is different: it is created, and later disposed just before the return. I'm leaving it as it is. In XacDinhSoPhieuThuChiMax I'll write the result type as int? rather than System.Nullable<int>. That is only a spelling change and the HasValue check is untouched. The same sweep covers the sibling helpers: dead DataTable locals, redundant create-then-assign patterns, loop variables named train, a ToString on OuterXml and an identity Select.

For edge cases, I will keep every try/catch exactly where it is. The empty catch is what gives zero when a Sum over no rows fails on a null SQL result, and moving a sum outside its try would change behaviour on empty periods. The comparisons stay as they are: strictly less than tuNgay.Date for opening, and strictly less than denNgay.Date.AddDays(1) for closing. The purchase sums still use ThanhToanMua, not TongTienMua. That mismatch is noted in a comment, and fixing it belongs in a separate change. I also have to make sure every use of the old names is updated: the TonDauKy and TonCuoiKy assignments and each try body. Nothing outside the method should refer to them, since they are locals.

A test should fix the balance values for a known data set. Take sales before tuNgay of 500, purchase payments of 200 and a thu/chi net of -50. TonDauKy must come out as 250, and TonCuoiKy must equal TonDauKy plus the in-range movement. A second case with no prior rows at all should give TonDauKy of 0. That confirms the catch-to-zero path still works after the renames.